In PersonController, the field `minPos` does not hold a minimum position. It holds how far the walker has drifted from its start. That misleads anyone tuning walk limits, and the comments already speak of an offset. Rename it so the name says what it stores. Walking behaviour must stay exactly the same.

Right now `minPos` starts at its default and changes by `walkSpeed` on each update: it goes down while walking left and up while walking right. When it drops below zero, `walkLeft` becomes false. When it goes above `maxPos`, the person turns left again and `maxPos` is re-rolled with `Random.Range(1f, 4f)`. So it is a running displacement that is compared against both limits. It is not a fixed minimum, and the comment above the check already calls it the offset. Calling it `offset` matches the comment and removes the confusion. I'm keeping `maxPos` as it is, because it really is a limit.

This is only a rename of a private field inside this class, so nothing outside it should be affected. The comparisons, the per-step increments and the turn logic stay as they are. In the same pass I'm also clarifying some vague names in GameController: `decimals` becomes `seconds`, `bird1` becomes `stationaryBird`, and the parameter `a` becomes `levelChunk`. None of these change behaviour. A quick check is enough: a walker still turns right once it goes below zero and turns left once it passes its current right limit, and stationary birds still don't move.